When a URL data source later returns more name/value entries than it did on the first refresh, refreshing fails or loses the new entries. Extra entries at the end of a later response should be picked up, so feeds that gain variables over time keep working.

Today the first refresh, with InitializeData true, builds VariableNames, VariablePreviousData and VariableData from the response. Later refreshes match entries by position only and write to VariablePreviousData[index] and VariableData[index]. An entry past the end of those lists therefore indexes out of range, and the comment even says responses may not have more entries than the first. I am keeping position matching, which means responses must still keep the same order. When index equals VariableNames.Count, I append the entry's name and start both value lists at InitialValue. The normal path then shifts InitialValue into the previous value and stores the new reading. I am not rebuilding the lists or matching by name, since that would change behaviour for existing feeds. The parsing comment needs updating to match.

The test serves "a=1", refreshes, and then rewrites the file to "a=2&b=7" and refreshes again. It should pin down that the names become a and b, the previous values become 1 and "none", and the current values become 2 and 7. The "none" value is probably what the InitialValue default is in the test setup, and that is worth checking.